The Seamless Grip patch code has two small readability issues that analyzers flag: a fully qualified type name where a short one would do, and a boolean compared against true. Tidy both so the code reads cleanly, with no behaviour change.

In the transpiler that looks for the rotation local, the pattern match checks whether the operand three instructions before the ToAngleAxis call is a System.Reflection.Emit.LocalBuilder. The full namespace qualification is noise, since the file already uses OpCodes, which lives in that same namespace. I still need to confirm there is a using for System.Reflection.Emit rather than an alias, and that no other LocalBuilder type in scope would make the short name ambiguous. If that holds, the plain name resolves to the same type and the match behaves exactly as before.

In the aim-change logging, the ternary tests hold == true. hold is compared against data.Holding and then assigned to it, so it is almost certainly a plain bool. In that case the comparison adds nothing, and testing hold directly picks the same message. I should still check that hold is not a nullable bool, because for a null value the two forms would differ or fail to compile. No test needs to change. The checks are a clean build and the existing debug log output, which should stay unchanged for both the aiming and the stopped-aiming cases.